When a quest battle starts, the enemy realm is not always seeded with the quest's remaining resources. If the realm is not flagged as a quest realm, it is treated as an ordinary realm instead. Any realm fought while a quest is active should get the quest's remaining resources.

The `EnemyRealm` setter seeds the realm from the quest only when both `_enemyRealm.data.IsQuestRealm` is true and `CurrentQuestInfo` is non-null. Otherwise it takes the other path, which refreshes collectors and, outside FUX, repairs every building. Now that quests are started from the quest map, the enemy realm probably does not always carry the quest-realm flag. Those battles then lose the quest's remaining resources and get fully repaired buildings. `CurrentQuestInfo` is the real signal that a quest battle is underway, so I make it the only condition. I considered setting the flag wherever realms are loaded, but that spreads the fix across loaders.

The risk is a stale `CurrentQuestInfo`. If it is not cleared before PvP or a non-quest battle, that realm would be wrongly seeded, so its lifecycle still needs a look. The fallback to the active realm when `PlayerRealm` is unset stays as it is. A test should assign an unflagged enemy realm while a quest is current and check that it receives the quest's remaining resources with no repair. It should also check that with no current quest, the realm is still refreshed and repaired.